Several journey tests that create a band profile (J10 through J13 and a later subscription test) set the band up before their try/finally cleanup block. If creating the band, or reading its invitation code, throws, the cleanup never runs. The shared app state is then left dirty and later tests fail for unrelated reasons. I want every piece of setup that can fail to be covered by the same cleanup. A failure should stay inside the test that caused it and not spill into the ones after it.

Each affected test calls Begin() and then Band(), and in J11 and the later test also Members(band.ID).InvitationCodeText, all before entering try. The finally block is what puts the user back in order, probably through Restore(). That means a failed Band() or Members() call skips the cleanup. Band() goes through the app UI and the backend, so it is a likely point of failure. Once it fails, the current artist and profile state carries over into the next test, and the real cause is hidden behind follow-on failures.

For J10, J12, J13 and the later subscription test, the fix is to move these calls to the top of the existing try block. The variables are only used inside try, so declaring them there is fine. J11 is different. It needs band and code after calling Restore() and Begin(logOut: true), so the calls cannot just move into the later try. I plan to declare Artist band and string code outside a small try/finally whose finally runs Restore(), so the restore happens whether or not the setup succeeded. The compiler's definite-assignment rules allow this, because an exception in the setup leaves the method before either variable is read. Begin() itself stays outside try, on the assumption that a failed Begin leaves nothing that needs restoring; that is worth checking.

No production code changes. To check the change, I would force Band() to throw and confirm that the finally still runs and the next test starts from the original profile (_Original).